The billing order screen still uses the report grid's old way of reaching its view and its selected row ids, and it falls out of step with the rest of the billing forms. Reading selected orders and printing order reports should use the grid's current accessors, like those forms.

Right now GetSelectedOrders casts reportGrid.ActiveGrid to a ColumnView, maps the selected row handles to rows, and drops anything null or not a BillingOrderSearchDTO. GenerateOrderReport takes reportGrid.SelectedRowIds and falls back to ValidationMessages.RowIds when nothing is selected. The other billing forms that use reportGrid are moving from ActiveGrid to MainGridView in the same sweep, so this form has to follow. I'll change the view access to MainGridView and the selection to SelectedIds. I won't add a local adapter or keep the old names, because that would leave this form on a different path from the others.

Nothing else changes: the null and type filtering stays, and so does the fallback to every validation row id when no row is selected. MainGridView probably means the top-level view, not whichever view has focus, so that is worth checking. A test should check that selected rows give the matching DTOs and that report ids come from the selection, or from ValidationMessages when the selection is empty.